The test helper that sets up quality in the framework tests no longer fits how QualityManager picks a quality level. Tests need a quality manager that chooses a given tier on any screen, so quality-dependent scenes behave predictably whatever the display size.

Right now the Quality helper in FrameworkTests creates a GameObject, adds a QualityManager, sets qualitySetting to the requested number and assigns QualityManager.instance by hand. QualityManager now appears to choose quality from a list of profiles keyed by pixel count, each with a QualityType, so a single integer setting no longer expresses what tests need. I'll probably confirm that qualitySetting is gone or no longer drives the choice.

I'd rather describe the tier through the manager's own profile mechanism than poke internal state. That means one QualityPixelCount profile covering pixels from 0 to 1e8, far wider than any real screen, with quality index set to the tier. Using the existing Build helper keeps setup consistent with the other fixtures. I still need to check that Build also registers the singleton instance, since I'm dropping the manual assignment. I also need to check that the profiles list is initialised before Add is called. Tests that call Quality should still show the given tier being used.